After a collaboration test opens a space, the test thread keeps the program's main-thread synchronization context even after the test closes. xunit's own continuations then post to frames that nobody runs, and the test host can hang. Closing should give the thread back the context it had before the space was opened.

OpenSpace touches StartedProgram.MelveNexObject and calls PlayerLoop.Install(). Judging by the other test helpers, either step can install the program's main-thread SynchronizationContext on the calling thread. Close only resets PlayerLoop.FrameDeltaTime to 1/60, so the program's context stays on the xunit thread. Any await xunit makes afterwards would queue onto player frames that no test is driving any more. During the test, though, that context is exactly what is wanted, because the collaboration steps run their awaits on frames.

The API and voice tests restore the context immediately after the start. I can't do that here, because the space has to keep the program's context until the test ends. So I save SynchronizationContext.Current in a static field at the start of OpenSpace and restore it in Close. Saving it before touching StartedProgram matters, because saving afterwards would capture the program's own context. The previous context may be null, and SetSynchronizationContext accepts null. A test should open a space, close it, and check that Current equals what it was before opening.